Clean up the Tile base class so it reads like ordinary hand-written Unity C#. Right now it is full of noisy forms: explicit (bool) casts on UnityEngine.Object fields before null checks, base.transform where transform would do, and redundant (Vector2) casts on positions passed to level.GetTile. These make the code harder to read and to maintain. The same noise should go from the tile subclasses and other gameplay scripts, so the style is the same across the project. Behaviour must not change at all. Tiles should still spawn foregrounds, edges and sprites exactly as they do today.

The Tile class currently tests foreground and sprite with (bool)foreground and (bool)sprite. It reaches its own Transform through base.transform in Start, in the player-entry scoring call to level.gui.UpdateScore, and when parenting the instantiated foreground and edge objects. In AddEdges it casts base.transform.position to Vector2 on all four level.GetTile calls. None of this is wrong, but all of it is redundant. UnityEngine.Object already has an implicit bool conversion that does Unity's destroyed-aware null check, so if (foreground) means exactly what the cast form means. Tile derives from MonoBehaviour, and transform is inherited, so base.transform and transform resolve to the same property.

The Vector2 casts need more care than the rest. Dropping them only works because Unity gives an implicit conversion from Vector3 to Vector2. The call then takes the same overload with the same x and y, as long as GetTile has no Vector3 overload that would now be picked instead. I'll confirm that in the level class before I drop the casts. Switch and Wall already call GetTile with a bare transform.position, which suggests that conversion is in use, but I still want to check the signature. I'll also leave the comparisons such as entity as Player != null alone. Rewriting them isn't needed, and changing null-check style there could subtly alter how the check treats destroyed objects.

The same tidy-up should go into Switch and Wall, which use base.transform for their GetTile calls, GetChild lookups and localScale. PlayerAI casts a Vector3 difference to Vector2 when it assigns diedFrom. Play casts Instantiate results to GameObject even though the generic overload already returns that type, and casts spritePosition to Vector3. Each of these needs a check that the implicit conversion, or the generic return type, gives the same value and type as before. For diedFrom that depends on its declared type, probably Vector2, which I should confirm.

Since the goal is purely cosmetic, the test is behavioural equivalence. A level loaded outside the leveleditor scene should still swap in the default tile sprite, create the foreground as a child, and pick a random sprite from sprites. Edges should still appear only between tiles of different types, with the right rotations. Switch orientation and wall corner scaling should be unchanged, and dying should record the same diedFrom vector. The easiest way to cover this is a playthrough of an existing level, comparing the result before and after.